Level 1-1 has only one flower, and the scripted playthrough uses it up, so players never see what an unused flower adds to the score. The level should offer two flowers. After the standard winning run, the score screen and the stored result should both include a bonus for the flower that is left over.

When the job tests play 1-1 today, the run ends with all three stars, and the score screen counts 3000 for the star bonus plus the time bonus. The comment says the flower is used up. The stored-result check is loose: it only asks that the value for Objective.GetLevelString(0, 0) fall between 3001 and 5000. Once the level has a second flower, one flower is left at the end of the run. That should add 100, so the score screen should show "3100" after "3000", and the final total becomes 3100 plus the time bonus computed from Objective.GetCurrentTime().

I'll tighten the stored-score test to an exact value built from the same formula. A range would hide a missing flower bonus. The exact check probably works because the stored value is computed right after the run, with the same timer. The score-screen total keeps its one-point tolerance because the counter animates toward it. Other tests also depend on the flower count. The level-setup check for AnchorPoint.numFlowers goes to 2. The menu-rules tests go from 1100 to 1200 on screen, and the first stored result moves into the range 2100 to 2200.